Every caller of CopyDictationsFromOutside has to pass the run-in-new-thread flag, even though copies from outside should normally run on a background thread. Callers should be able to leave the flag out and get background copying, while still being able to ask for a synchronous run.

CopyDictationsFromOutside takes the destination folder, the file specs, bDeleteSourceFiles and bRunInNewThread, all required. It returns null early when the folder is empty or there are no file specs, and otherwise returns the thread params. Background copying is the usual case, so I want bRunInNewThread to default to true. An optional parameter is less code than a new overload and keeps one entry point. It is already the last parameter, so this is legal. Existing calls that pass the flag explicitly compile and behave as before.

One thing still needs a look: whether a three-argument overload exists that would make calls ambiguous. C# bakes the default value into each call site, so I should keep it at true. A test should check that a three-argument call behaves the same as passing true, and that passing false still works.